The shared SocialNetworkNameSdo enum now has lowercase member names, for example slack, yammer, facebook and twitter. Every place that still refers to the old PascalCase names fails to compile. The user-detail code that strips the first Slack and first Yammer social account needs to build again and behave exactly as before.

Right now, before caching, the service finds the first item in response.UserDetailPage.SectionListSocialAccounts.Items whose SocialNetworkNameSdo equals SocialNetworkNameSdo.Slack and removes it. It then does the same for SocialNetworkNameSdo.Yammer. The enum members were renamed to lowercase, so those two references no longer resolve. The related files are being moved to facebook, twitter, eltaria and the rest in the same way. I only need to swap the member names to slack and yammer. The logic stays as it is: still only the first match for each network is removed, and the removal still happens before caching.

I could add aliases to the enum or compare by string, but that would spread two spellings across the code. The other call sites are moving to the new names, so I follow them. Code that calls ToString on these values now gets lowercase text. That matters in other places, such as the SocialNetworkName assignments. It does not matter here, because this code compares enum values directly. A test should check that a response with two Slack entries keeps one of them after the call, and that Yammer behaves the same way.